The view loaders in the AWT210DTM project each return a differently named "success" value from Destroy, Hide, NotifyChanged, Show and the initialisation method. This file uses VIEW_SUCCESS, others use DTMVIEW_S_OK or DTGS_VIEWRESULT_NORMAL. One clear success result should be used consistently across all views so they agree and the code is easier to read.

Today Destroy, Hide, NotifyChanged and Show do nothing except report success, and every lifecycle method here, including the method that calls InitControls, reports success with ViewResult.VIEW_SUCCESS. Sibling loaders use ViewResult.DTMVIEW_S_OK or ViewResult.DTGS_VIEWRESULT_NORMAL for the same meaning. The ViewResult enum is being reduced to a single success member, OK. After that, the old names probably no longer exist, so this file has to move along with the other loaders or it will stop compiling. I could keep the old names as aliases in the enum, but that would leave the naming as scattered as it is now. A single name is cleaner and easy to search for.

In this file the change only renames the returned value. Control flow and the InitControls call stay exactly as they are. Any caller that compares against the old success names also needs updating, and I still need to check for those. A test should confirm that every one of these methods returns ViewResult.OK. It should also confirm that callers treating the result as success still behave the same way, in case the underlying numeric value of OK differs from the old members.